The weapon stat key arrays in Inventory are called Part1WeaponKeys through Part5WeaponKeys. Nothing in those names says which stat each one holds, so anyone reading the code that loads or saves weapon stats has to jump to Inventory to learn that "Part3" means damage or "Part5" means fire rate. That makes it easy to pair the wrong keys with the wrong stat. The arrays should have names that say what they store. The keys actually written to PlayerPrefs must not change, so existing saved progress keeps loading.

In Start, WeaponsManagement fills five arrays: Ammo, BulletsPerClip, Damage, Range and FireRate. For each of the six weapon slots it reads PlayerPrefs and falls back to the weapon's own WeaponBehavior value. Each key is an entry from one of Inventory's key arrays with the one-based slot number appended. So Ammo reads Part1WeaponKeys, BulletsPerClip reads Part2WeaponKeys, and so on up to FireRate with Part5WeaponKeys. The pairing is correct today, but only because each PartN happens to line up with the right WeaponKeys(part) call in Inventory. A reader cannot check that without opening Inventory.

The fix is a rename. I'll call the arrays after what they hold: AmmoKeys, BulletsPerClipKeys, DamageKeys, RangeKeys and FireRateKeys. I'm keeping their initializers exactly as they are, WeaponKeys("Ammo") and so on. That matters more than anything else here. The strings stored in PlayerPrefs, such as "PistolAmmo" with "1" appended for the first slot, stay byte-for-byte the same. Saves made before the rename therefore still resolve to the same values, and nobody loses upgrades or ammo.

I'm not taking the bigger refactor the repetitive code invites. Each block is six near-identical calls, and a loop over the slot index, or a helper that takes a key array and a field selector, would shrink it a lot. But that changes structure and behavior-adjacent details at the same time as the names, and it makes the rename harder to review. Keeping the old names as deprecated aliases is possible too. These are plain public static fields used inside this project, though, so updating every caller is cleaner than carrying two names for the same thing.

The fields are public static, so every reference to the old names has to change in the same step or the project stops compiling. That failure is helpful because nothing stale can slip through quietly. GameManager writes ammo with Part1WeaponKeys when MissionNo is not 1, and it needs the same rename. The grenade count there uses the literal key "GernadesCount", not the arrays, so it is unaffected. Any other code that reads or writes upgraded stats, probably a shop or upgrade screen, still needs a search for all five old names before I'm done.

On edge cases, the main way the rename can go wrong is mapping an array to the wrong stat while renaming, for example giving Range the damage keys. I'll check each read against its stat: Ammo against ammo, BulletsPerClip against bulletsPerClip, Damage against damage, Range against range and FireRate against fireRate. I'll check the GameManager write the same way. Int and float getters also have to stay with their current fields, with GetInt for the first three and GetFloat for Range and FireRate. A mismatch there would silently return the default instead of the saved value.

A test should pin the exact key strings: AmmoKeys[0] + 1 produces "PistolAmmo1", and the same pattern holds for the other stats and slots. That guards saved-data compatibility against future edits. A round-trip test is also worth having. It sets a PlayerPrefs value under the ammo key for a slot the way GameManager does, runs the loading code, and confirms the matching Ammo entry comes back with that value rather than the weapon's default.